The enemy and unit behaviour code is harder to read than it needs to be. Every use of the game clock and the random helper spells out the full `PRIRORIO.Battle` namespace. Several nearby files also use misspelled or cryptic local names (`slotPositon`, `nvrm`, `hitetmp`, `el`). I'd like these spots cleaned up so the timing, turning and noise-chasing logic is easy to scan. Behaviour must stay exactly the same: same countdowns, turn rates and random destination spread.

Right now the busy-countdown actions in `EnemyAgent` all reach the clock through `PRIRORIO.Battle.GameTime.instance.deltaTime`, and so does the matching method in `UnitAgent`. Each countdown arms `m_busyTime` with `duration` when it is at or below zero, then subtracts `deltaTime`. While time remains it either faces `m_hearExer.NoisyPos` or adds 90 degrees per second of yaw, and returns `BT_RUNNING`. Otherwise it returns `BT_SUCCESS`. `SetNoisePosAsDestination` also uses the fully qualified `PRIRORIO.Battle.RandomUtils`. It picks a yaw from `Obtain(0, 360)` and an offset of `Obtain(0, 1.4f) * 2` from the noise position. Nothing is wrong with any of that logic. The long qualifier is just noise that buries the arithmetic, so I'll shorten it to `GameTime` and `RandomUtils` and leave every expression otherwise untouched.

For the short names to resolve, these classes need `PRIRORIO.Battle` in scope. That means a `using` directive, or the classes already sit in that namespace, and it still needs a look in each file. I could use type aliases or cache `deltaTime` in a local, but plain short names are the simplest and change nothing at runtime. The risk is ambiguity if another `GameTime` or `RandomUtils` type is also visible. That would fail to compile rather than misbehave. While I'm here I'll fix the misspelled and cryptic locals in `UnitSlot`, `TempTest` and `SkillSystem`. I'll leave their logic as is. Tests should pin down that the countdown still returns `BT_RUNNING` until `duration` elapses and that the turn rate stays 90 degrees per second. They should also check that noise destinations stay within 2.8 units of `NoisyPos`.